The project does not build cleanly because the code that hides or shows QuickBooks transactions refers to ENTxnDisplayModType values by names that do not match the enum in the referenced SDK. This file uses one naming style and other files use another, and the two disagree. Every place that sets a transaction display-modification type should use the member names the SDK enum actually defines. The same name should be used everywhere for the same type, so that the display-mod requests compile and each one sends the transaction type intended for it.

In this method, the string `idOfQBType` is compared against a fixed set of labels: "Invoice", "Credit Memo", "Estimate", "Sales Receipt", "Sales Order", "Payment", "Bill", "Check", "Credit", "Credit Card Charge" and "Purchase Order". Each label picks a value for `TxnDisplayModRq.TxnDisplayModType`, and then the message set goes to `sessionManager.DoRequests`. Every value is written with a `dmt` prefix, such as `dmtInvoice`, `dmtReceivePayment` and `dmtVendorCredit`. Elsewhere in the project the same enum appears as `tdtCreditMemo` in one file and `dmt*` in another. Two spellings for one enum cannot both be right. The member names in the SDK's ENTxnDisplayModType are probably the `tdmt` forms. That would explain why these references fail to resolve.

The fix is to make every reference use the `tdmt` prefix: `tdmtInvoice`, `tdmtCreditMemo`, `tdmtEstimate`, `tdmtSalesReceipt`, `tdmtSalesOrder`, `tdmtReceivePayment`, `tdmtBill`, `tdmtCheck`, `tdmtVendorCredit`, `tdmtCreditCardCharge` and `tdmtPurchaseOrder`. I keep the existing mapping from label to type exactly as it is. "Payment" still means receive-payment, and "Credit" still means vendor credit. Only the identifier spelling changes.

I could add a local alias layer or a lookup dictionary so the mapping lives in one place. That would be a real refactor, though, and it would touch the policy Type strings and the `cmb_Show` descriptions that the comment says these labels must match. Renaming in place is the smallest change that lines the code up with the SDK. It leaves the string contract and the control flow alone.

The edge-case behaviour stays the same. As the comment says, a label that matches none of the branches leaves `TxnDisplayModType` unset before the request goes out. Changing that is a separate question from this naming fix. In the sibling file, the fallback `else` branch still defaults to invoice, now spelled `tdmtInvoice`, and the Estimate, Sales Order and Sales Receipt choices driven by `GetString` lookups keep their mapping. The two credit-memo call sites that used `tdtCreditMemo` move to `tdmtCreditMemo`. Other files also change, and they probably hold more references to the old names. I will search the whole project for the `dmt` and `tdt` prefixes on this enum, so that no stale spelling is left to break the build or a later merge.

For verification, the first thing is that the solution compiles against the referenced SDK. Beyond that, a test should pin the mapping. Each of the eleven labels should produce the matching enum member on the request, with special care for "Payment" mapping to receive-payment and "Credit" to vendor credit. A label outside the set should leave the type unset. If the session manager can be faked, the test can capture the request before `DoRequests` and check the value without needing a live QuickBooks connection.